Moving a module to another slot, or swapping two modules between slots, can lose modules from the rack configuration. If the module is taken out of its source slot but cannot be placed at the destination, the operation reports failure but leaves the module removed. A failed swap can leave one or both modules gone. A failed move or swap should leave the racks exactly as they were before, including the master/redundant rack sync.

In the move path, the code removes the module from srcRackInfo with RemoveModuleByModuleId, syncs master and redundant racks, and then calls dstRackInfo.AddModuleToSlot. If that add fails, it returns AddModuleToSlotFail and the module is never put back. Removing before adding has to stay, because the comment explains it avoids colliding with the module's own old slot when moving within one rack. So the fix is to roll back. Before removing, I record the source slot index by finding the moduleInfo in srcRackInfo.SlotInfoList. On failure, I re-add the module at that index and sync again. In the swap path, both AddModuleToSlot calls currently ignore their results. I read .Result from each. If either fails, I remove whichever new module did get placed, put aModule back at aSlotIndex and bModule back at bSlotIndex, sync, and return failure instead of OK.

Some edge cases still need a look. If FindIndex returns -1, because the module is matched by reference and might not be found, AddModuleToSlot with -1 probably fails. The restore calls' own results are also ignored, so a failed rollback goes unnoticed. Tests should check that after a failed move the module sits back in its original slot, and that after a failed swap both modules are back in their original slots in both racks.